The nested handler classes inside this page (CloseOnClickHandler, RefreshClickHandler, DismissHandler, ContentLoader) are private, so other code in the same assembly cannot reach them, for example to test them directly or to wire them up elsewhere. They should be visible assembly-wide. Separately, a constructor call whose result is discarded triggers a compiler or analyzer warning and should build cleanly.

Each of these nested classes is declared private sealed partial and holds public fields such as Button, RefreshButton, Dialog, or Connection and Payload. Those fields must be assigned before the click or load arrives, but because the classes are private, nothing outside the enclosing page type can create them or set those fields. Making them internal opens them to the rest of the assembly and keeps them out of the public API. Public would go too far. Since they are partial, the other partial declarations in the project probably need the same modifier, or the compiler will reject the mismatch. I still need to check those.

In the static setup, the code builds a new EventRouter.Action2 from the cached handler and throws the instance away. It probably exists only for what its constructor does, so I am keeping the call. I am writing it as a discard so the intent is explicit and the unused-object warning goes away. A test should construct each handler from inside the assembly and check that its assigned widget is the one acted on.